The code that receives the Windows launch over the pipe handles its optional timeout in a roundabout way. It uses a nullable token source and a forced `.Value` on a nullable timeout, so it reads as if it could throw when no timeout is given. I want it to say plainly what happens, with the same behaviour.

Right now `cts` is null when `timeout` is null. `cts?.CancelAfter(timeout!.Value)` only avoids throwing because the null-conditional call skips evaluating its argument, and the token passed on is `cts?.Token ?? ct`. It works, but a reader has to reason about short-circuiting to see that `timeout!.Value` is never reached with a null timeout.

I'll always create the linked source from `ct`. I'll call `CancelAfter` only when `timeout` matches `{ } limit`, and always pass `cts.Token` to `ReceiveWindowsLaunchAsync`. A linked source with no deadline cancels exactly when `ct` does, so the no-timeout case behaves as before, at the cost of one small disposable allocation. The existing comment about the timeout still holds. A test should pin down two things: with a timeout, the receive ends when it elapses; without one, it ends only when `ct` is cancelled.